Every wrapper that turns a failed CAPI call into a managed error goes through a helper called `aeq`. That name says nothing about what the helper does, so anyone reading or maintaining the wrappers has to look it up to learn that it raises an OSDM error. The error path should carry a name that says plainly what it does, and it should read the same way in every wrapper class.

In this file, SheetAdvisorUtilities calls `CAPI_LinePlanarFaceIntersection` and `CAPI_InqPlanarFacesHitByProfile`. Each checks the `CAPI_RESULT` against `CAPI_SUCCESS` and, on failure, hands the code and a message such as "Error in SheetAdvisorUtilities.InqPlanarFacesHitByProfile" to `Module1.aeq`. What `aeq` is meant to stand for is unclear. From how it is used, it probably turns a failure code into a thrown OSDM error.

I'm renaming the helper to `Module1.RaiseOsdmError` rather than adding a second, well-named function next to `aeq`. Keeping both would leave two spellings of the same error path. The signature and the message strings stay as they are, so the only change here is the name. The same one-word swap is needed at every call site: WorkPlane, Feature, GeoMathLib, Curve2D, Wire, Viewport, Application, Loop2D, and the punch and stamp features, plus the further files not yet touched. The definition in `Module1` still needs a look to confirm it is renamed and that `aeq` leaves no callers behind. The build itself catches any leftover references. A test should confirm that a failing result still raises with the same message text. The success path should still return the points or the wrapped faces unchanged.